The resource loader finds its own assembly by looking up its type name as a string at startup. If that lookup fails, loading any localized string crashes the type initializer. Loading should be robust, checked by the compiler, and simpler.

Today the static constructor of ResourceLoader calls Type.GetType with the hard-coded name "utxtFltBarWpf_TextWrap.ResourceLoader". It keeps the result in _baseType only so it can reach .Assembly for the ResourceManager. Type.GetType returns null rather than throwing when the name does not resolve, for example after a namespace or class rename. The .Assembly access would then throw inside the static constructor. Every later call to LoadString would fail with a TypeInitializationException, which is hard to diagnose.

I want to use typeof(ResourceLoader).Assembly instead, which the compiler checks and which cannot be null. With that, the _baseType field has no purpose and can go. I also want to drop the global:: qualification, and dropping it assumes System.Resources is imported at the top of the file; I need to confirm that import is there. The resource base name "utxtFltBarWpf_TextWrap.Resources.String" stays a literal, so a namespace rename can still break the lookup. A test should check that LoadString returns the expected text for a known ID.